The answer-marking classes encode special marks as bare numbers: -1 means "not answered", -2 means "must be marked later or can't be marked yet", and a MarksPerItem of 0 means "all or nothing". These numbers are repeated across the caching in mark(), each answer type's markExam() and the student XML writers, so a reader has to rely on comments to know what they mean. Give these values single shared names so every answer type uses the same meanings. Marks and saved XML must stay exactly as they are.

Today the base mark() returns -2 when MarkLater is set. It recalls markExam() whenever _mark is -1 or -2, so those two values act as "not cached". Each answer type repeats the same literals. This one returns -2 for MarkLater and for a non-empty image or text at a matched position, and -1 when userSelected is empty. The ordering answer returns -2 when the list lengths differ, and the keyword answer treats MarksPerItem == 0 as all-or-nothing. Every GenerateXmlStudent skips the Mark attribute when _mark is -1 or -2. Nothing ties these copies together, so one mistyped literal would quietly break caching or serialization.

I plan to add named constants in the shared StaticValues class: MARK_UNANSWERED, MARK_NEEDSMARKING and MARKSPERITEM_ALLNEEDED. Then I swap every literal for them. An enum would read nicer, but marks are plain ints and are also real scores, and MarksPerItem is an int too, so int constants keep the signatures and arithmetic unchanged. The values have to stay -1, -2 and 0, because the mark() cache, the XML omission rule and existing saved files depend on them. That also keeps the comments that still mention -1 and -2 accurate. While I'm in these files I'm dropping the "as AttachmentItem" after item.Clone() in the attachment-copy code, because Clone probably already returns AttachmentItem. That needs checking before I rely on it.

Other answer types beyond these need the same sweep. Tests should check that markExam still returns the unanswered and needs-marking values in the same cases, and that all-or-nothing scoring still gives 1 or 0. They should also check that GenerateXmlStudent still leaves out the Mark attribute for both sentinel marks and writes it for real scores.